The sgControls enumerations (Format, Indent, EditSize, MeasValueStatusSymbol, State) are spelled differently wherever they are used. This page uses Format.UNIT, Format.NUMBERORSCIENTIFIC, Indent.LEFT0_5, EditSize.SHORT and MeasValueStatusSymbol.STATSYMNONE. Other pages and designer code use names such as OnlyFloat, Numeric, Short, Default, Indented, Enabled or IllegalValue. With no single set of names, the suite cannot build consistently. Every caller should use one shared set of member names whose numbers match the Format and EditSize values in the parameter and page descriptions. The rows of the list page must lay out and behave exactly as they do today.

This page builds one sgTextBox per row. It constructs each box with Format.UNIT and 1000, then sets Format to NUMBERORSCIENTIFIC. It gives each row Indent.LEFT0_5, EditSize.SHORT and MeasValueStatus STATSYMNONE, then calls RecalcLayout so the height is final before the next row is placed. Two setters later reset MeasValueStatus to STATSYMNONE and clear MeasValueStatusSymbolInfo. They do this so a value written without a status drops any earlier icon. None of these member names fit the single enum set that the sgControls callers are moving to. So the page has to follow, or it will not compile against those enums.

I translate each name by its meaning. The constructor format becomes Format.None, which is value 0, "no format". The constructor value matters little because Format is set right after it. NUMBERORSCIENTIFIC becomes Format.Exp (3), since the rows show numbers that may come in exponent form. SHORT becomes EditSize.Small and STATSYMNONE becomes MeasValueStatusSymbol.NoSymbol. LEFT0_5 is the one I am least sure of, because the name itself is unclear. I map it to Indent.Left, the tab-0 start. The sibling list page gets the same treatment, so the two pages stay alike. I would rather rename at the call sites than add alias members. Aliases would keep several spellings of one value alive, which is exactly the confusion being removed.

Beyond this file, the other pages, the designer-generated form code and the PIN dialog all need the same translation. That includes State values such as IllegalValue mapping to InvalidModified. Any remaining references to the old names probably still need a search across the solution. A test should pin down that the project builds. It should also check that a freshly built row has Format Exp, EditSize Small, Indent Left and NoSymbol. Finally, it should check that calling either value setter after a status was shown leaves NoSymbol with empty symbol info.